The real-time compass calibration needs to work with the current compass math and instrument connection libraries. A second run in the same session should not mix in samples or results from the run before it. When the run ends, the calibration should be stored in the data session in the standard .ccal file form, and the session should count as having unsaved changes so the result is not silently lost. The calibration still has to be written back to the instrument as before. Timeouts while waiting for compass samples should still just retry.

The calibration routine sets up the run and then, on a background task, does several things. It reads "Setup" and "Info" from the instrument and builds a CompassInfo from the sensor orientation and the 3x3 alignment matrix. It sends "Compass_HotCal2" and waits for a result packet. It then loops on compassDriver.WaitSample, treating a timeout C4Exception as a cue to retry. Only when CalibrationData.DataType matches a given type does it turn samples into magnetometer and accelerometer XyzData. Afterwards it computes the calibration, writes CompassCalInfo back to the instrument, and finally puts computedCalibration.GetCompactData() into the raw session.

Much of this is written against library names the updated packages probably no longer offer. These are the millisecondTimeout argument, PeldetroDataType.boolean, ReturnCode.Timeout, CompassCalibrationDataType.Accelerometer, ComputeAll(CalType.Accelerometer) and GetCompactData. I'll move each call to its current form. The timeouts become timeoutMs with the same values of 3000, 4000 and 1000 ms. The HotCal2 wait expects PeldetroDataType.Byte. The retry filter matches ErrorCode.ResponseTimeout, so the expected flood of timeouts still just continues the loop. ComputeAll takes CalType.kCompassCal_Auto, the auto bin size through Translate(), and false. The data-type gate needs care. If it compares against a value the run's data never carries, the loop gathers nothing and ends in the no-data error. I'll gate on CompassCalibrationDataType.RealTime, which is probably what a data model for a live run reports, but I should confirm where DataType gets set.

The reused state is a separate problem. CalibrationData lives across runs. _finishCalibrationRequested is already reset for exactly this reason, but the samples and results are not. So at the start of each run I'll replace CalibrationData with a fresh CompassCalibrationDataModel that carries over only InstrumentSerialNumber. I'll do this before IsRunningRealTimeCalibration turns true, so nothing bound to the running state sees the old data. Any binding that holds the old instance probably needs a property-changed notification from the setter, which I should check.

For storage, the calibration class now saves to a .ccal file by path, not into a byte array. I could add a serializer of my own, but that would copy the file format and could drift from it. Instead I'll write a small private helper. It takes a temporary file from TemporaryStorageManager, calls SaveToCcalFile on it, reads the bytes back and lets the using block clean up the file. If SaveToCcalFile returns false, the helper throws an IOException with Lang.Calibration_CompassCalibrationFailed. That throw happens after the background task, outside its catch, so it reaches the caller instead of being routed through updateError and showMessageAsync. I think that is acceptable for a broken save, but I should check how callers handle it. I also need System.IO in the file for File and IOException.

After PutBinary I'll set _saveToDataSession.HasUnsavedChanges = true. Without it the session probably looks clean, and closing it could drop the new calibration. The usings for G4, G4.Enums, QAMath, PathFinder and CommonExtensionMethods are no longer needed and can go. Other screens that use the same driver calls probably need the same renames, so I'll search the project for millisecondTimeout and the old enum names.

Tests should cover several things. A second run should start with empty data but keep the instrument serial number. The session should end up holding exactly the bytes SaveToCcalFile writes, and HasUnsavedChanges should be true afterwards. A timeout C4Exception should keep the sample loop going rather than ending the run. Real-time samples should actually be collected under the new data-type gate, so that a normal run does not end in the no-data error.